Saving a profile with Save As right after the app starts, before any radio has been read or any profile opened, does not write the profile file. A user who starts from defaults and wants to keep them as a profile ends up with no file. A fresh session should be savable like any other. The saved defaults should look like what the app gets when it reads a blank radio: empty channel names, unused frequencies in the blank-image form, and the DPL codes in the octal form the app uses when reading and writing them.

Right after a start, several globals the save path depends on are never filled in. g_channel_name is created as new string[16], so all 16 slots are null. This differs from g_user_customized_vp_text and g_import_voice_file_name next to it, which start as empty strings. g_rf_frequency is new string[99], so every frequency entry is null as well. The DPL codes g_pl_code_214_value through g_pl_code_219_value start as "0.0", the same default as the PL frequencies 124–129. But these are octal codes, and the Radio.2 code reads and writes them without a decimal point. The save path probably calls string methods on the channel names and frequencies, or parses the DPL values as octal. A null entry or a "0.0" then breaks it before the file is written.

I can handle this at the source. I will give these globals the defaults a blank radio image would produce: empty strings for the 16 channel names, "0.000000" for the 99 frequency entries, and "0" for DPL 214–219. I could add null checks and format special cases in the save code instead. However, other pages and handouts read these same globals, and every one of them would need the same guards. Starting from values that match a real blank read keeps a fresh session and a just-read blank radio identical. I will add a comment saying the DPL values are octal, so nobody later aligns them with the PL frequency defaults.

PL codes 124–129 stay at "0.0", because they really are frequencies. I still need to check the save code for other arrays that start null and are read during a save. The int and bool arrays default to 0 and false, which should be fine. I also need to confirm that "0.000000" is the exact form the read path produces for an unused entry, and that "0" parses as octal where the DPL values are written.

The test should restart the host on a fresh database, call SendSaveAs with a new name in the profile folder, and expect "NoExists". It should then assert that the .cpg file exists on disk. To make this work, the test helper needs a way to restart the host, not only construct it once.